Enemy models that the resource loader hands out come back bare. They have no weapons, no warning markers and no enemy data, and their behavior is never set. Callers then get an enemy that cannot fight. A model reused from the pool should also be refreshed for its new enemy id without building duplicate weapons.

Right now the spawn path takes a pooled or freshly instantiated GameObject, detaches it, activates it and just returns its EnemyModel. Nothing ties the model to the enemyId it was requested for, so weapons, warnings and behavior never get set up. The obvious fix is to call model.CreateEnemy(enemyId) every time. But a pooled object already has its weapons and warnings attached, so doing that on reuse would probably stack duplicates. I need to know whether this particular GameObject has been built before. I'll track that in a HashSet of GameObjects. A first-time Add calls CreateEnemy; otherwise the object only gets SetData(enemyId). SetEnemyBehavior runs in both cases so the tree restarts.

The set will hold references to destroyed objects unless I prune it. It probably should be cleared alongside the other dictionaries in OnDestroy, so that still needs a look. A test should spawn an enemy and find its weapons and behavior in place. It should then return the enemy to the pool, spawn it again under a different id, and see the new data without a second weapon set.